The XML importer is hard to read because its local names say the wrong thing or nothing at all. Each parsing loop keeps running while a flag named `endOfVerse` is true, which is the opposite of what the flag means. The lexicon branch reuses that verse-specific name for word entries. Other locals have opaque names such as `xmlData2` and `vwrecord`. The same naming problem shows up in the bookmark writers and the search reader. I want names that say what each value is, so the parsing logic can be followed and reviewed safely. Behaviour must not change at all.

In the verse branch, the importer sets a boolean `endOfVerse` to true and then loops with `while (endOfVerse && reader.Read())`. It sets the flag to false when an EndElement closes the verse. So the flag is true while we are inside the verse and false once we have reached its end. The name says the reverse. Anyone reading the loop condition aloud ("while end of verse") gets the semantics backwards. The word/lexicon branch copies the same pattern and the same name, even though it has nothing to do with verses. That branch accumulates the definition markup in `xmlData2`, and the mapping loop builds a `VerseWordMapping` called `vwrecord`.

This is a pure readability problem. I could invert the flag so the name `endOfVerse` becomes accurate, starting it at false and looping on its negation. That touches the condition and both assignments, though, and a mistake there would silently change parsing. Renaming keeps every boolean value and comparison exactly as it is. So I rename the flag to `insideVerse` in the verse branch and `insideWord` in the word branch. The flag in the word branch is declared in its own block, and the verse-branch flag is declared inside the TAG_VERSE block. The two declarations live in separate `else if` scopes, so giving them different names causes no conflict. `xmlData2` becomes `definitionXml`, since it holds the XML of the word's definition and is passed to `AddLexicon` as such. `vwrecord` becomes `mappingRecord`.

I also want to collapse the throwaway locals in the Library, Book and Chapter adders. Each one builds a record and adds it to its list on the next line. Constructing the record inside the `Add` call is equivalent: the constructor still runs within the same `try`, so any exception still reaches the same `catch`. The copy constructors still receive the current table object, so the snapshot semantics stay the same.

I have to leave some quirks untouched because they belong to other work. The word branch checks `TAG_NAME == reader.Name` case-sensitively, while the end-tag test lowercases the name first. The element markup is built as `"<" + name + ' '` followed by `">"`, leaving a space before the closing bracket. Both quirks stay byte-for-byte identical. The existing comment already notes the case asymmetry, and I am not changing the comparison.

The same cleanup applies elsewhere. The two bookmark writers name their parameters `prm0` through `prm6`, and I rename each after the column it binds, such as `verseIdParam` and `rangeParam`. Parameter names, DbTypes and the order of `parms.Add` calls stay unchanged, because the writers' SQL probably binds by name, and ordering matters for some providers. In the search reader, `caseParameter` holds either an empty string or "LOWER" and is interpolated into SQL as a function name. `caseFunction` describes that better. The generated SQL text must not change. I still need to check whether any other file references these private names, though since they are locals and private fields, that is unlikely.

Because the refactor is semantics-preserving, the tests should pin down that the output does not change. They should import a small XML sample that includes a verse with and without an addendum attribute, nested elements inside a verse, and a lexicon word entry with name and type children, then assert the exact verse XML, lexicon key and definition string, and the VerseWordMapping sequence. The tests should also check the generated search SQL for both case-sensitive and insensitive modes.